The tree page's initialization has two problems. Any failure during startup, such as the authenticated client failing or the related-tree request throwing, escapes unhandled and never reaches the user. The group menu is also built only after the awaited calls finish, so the first render has no menu and the report links are missing until loading completes. The page should have its menu in place from the first render, with report URLs ending in "/0" until a node is selected. Startup failures should show in the page's error popup instead of being lost.

Right now the component overrides OnInitialized as an async void method. It checks TreeNode_ID and the connected-node properties, then follows one of two paths, each of which awaits GetAuthenticatedClient. If TreeNode_ID is set, or both ConnectedNode_Type and ConnectedNode_ID are set, it calls BuildRelatedTree, and on a failed JsonResponse it either clears the stored accessToken and force-navigates to login (for an ErrorCode of 401) or shows the message through PopupMessageBox. Otherwise it clears DetailBaseData.LstNotReload, stores the client in httpClientForTreeLoading and re-renders. SetGroupMenuItems(0) runs at the very end, after all of those awaits.

Both problems come from the async void signature. Blazor cannot await that method, so it treats initialization as finished at the first await and renders straight away. SetGroupMenuItems(0) has not run at that point, so the first render has no group menu. Also, nothing awaits the method, so an exception thrown inside it (a network failure, a JSON parse failure, a throw from GetAuthenticatedClient) escapes to the synchronization context instead of reaching any handler in the component. The user gets no feedback.

The fix is to turn it into OnInitializedAsync returning Task, which is the lifecycle hook Blazor actually awaits. I considered keeping async void and only moving SetGroupMenuItems to the top. That would fix the menu, but exceptions would still be lost and the framework still could not track completion. So I switch to the Task form and also call SetGroupMenuItems(0) first, before any await. The framework renders once when the first incomplete await yields and again when the task completes, so putting the menu call first makes it part of that first render. The comment should say this, because the new position is deliberate and should not be undone.

The whole loading body goes inside a try. The catch shows ex.Message through PopupMessageBox.ShowError. This uses a single-argument ShowError, unlike the existing call that passes the httpTask and a message, so I still need to check that this overload exists on the message box component. There is also a timing question. PopupMessageBox is a component reference, and it is only assigned after a render. If an exception happens before the first await yields, the reference could still be null, and the null-forgiving operator would turn that into a NullReferenceException. SetGroupMenuItems runs outside the try, and GetAuthenticatedClient probably awaits real work before it could fail, so in practice the failures should happen after the first render. Still, this edge is worth keeping in mind.

The branch logic itself stays the same: TreeNode_ID still takes precedence, the 401 path still clears the token and redirects, and the else path still prepares httpClientForTreeLoading. I am not touching the existing behavior where navigation to login does not return early after a missing Authorization header. The explicit InvokeAsync(StateHasChanged) calls become partly redundant, since the framework re-renders when the returned Task completes, but they do no harm, so I leave them. No other file should need to change, as long as nothing calls OnInitialized directly.

A test, probably written with bUnit, should check three things. First, the group menu items exist on the first render, with URLs ending in "/0", while GetAuthenticatedClient is still pending. Second, an exception from the client or the request leads to ShowError being called with its message instead of crashing. Third, a 401 in the response body still removes accessToken and navigates to "/redirectToLogin" with forceLoad.